Building a CAM group in code takes several steps: create it, then add each child one at a time. `ComputeMoveTangents` also insists on an initial tangent even when the caller has none. Groups should be buildable in one expression, with children kept in the given order, and tangents computable without a starting vector.

Today `CAMGroup` has a name/project constructor and an XML constructor. Filling a group means calling `Add` repeatedly afterwards, which is clumsy in tests and in code that assembles trees. I want a constructor that takes the elements as a params array and chains to `this(name, p)`. That way the base `ACAMParentNode` constructor has already created the child collection before the body adds anything, as its comment requires. I call `Add` through an `ACAMParentNode` cast. The same cast is applied to `Insert` calls elsewhere, probably because the generic parent type now offers a competing overload. An empty argument list simply yields an empty group. How `Add` treats a null element still needs a look.

`ComputeMoveTangents` gets `initial = null`. I need to confirm the body actually tolerates a null start vector for the first move rather than dereferencing it. The related defaults (`recursive = true`, `registerParentFrameChanges = true`) let callers omit those arguments. Tests should pin down that children appear in argument order with the group as parent, and that `ComputeMoveTangents()` works without an argument.